When the analysis-objects file is being loaded and a conversion error occurs while parsing its contents, the file reader is never closed. The file stays locked and the handle leaks. The reader should be released on every path, including failures, so the file can be reopened or edited afterwards.

The load routine opens srAnalObjects as a StreamReader on fileInfo.FullName inside the check for m_oInsp.IsLoaded and fileInfo.Exists. It parses the file and calls srAnalObjects.Close() only after parsing succeeds. The existing comment already admits the gap: a conversion exception thrown during parsing skips the Close call. The reader then stays open until finalization, which probably keeps the file locked.

The smallest fix is a using declaration on the reader. Disposal then happens when the enclosing block exits, whether normally or through an exception. A try/finally or a using block would force the whole parsing body to be re-indented, so I prefer the declaration form. That form needs C# 8 or later, and I still need to confirm the project's language version allows it. I keep the explicit Close call so the reader is released before the layer work that follows. A second Dispose after Close does no harm. I update the comment to match. A test should feed a malformed file, let the conversion throw, and then check the file can be opened for writing.